In the ucData control, the reset, clear-highlights and highlight-colour routines are bound to controls that the form probably no longer declares under those names. The form should build, and clicking each control should run its routine again: reset, clearing highlights, and choosing the highlight colour.

Today OnResetClick, ClearHighlights and PickHighlightColor are bound with Handles clauses to cmdSearchRefresh, cmdHighlightAll and ColorSelectionCmd. A Handles clause needs a WithEvents field with exactly that name. Other partial parts of ucData are also being rebound, for example ApplyFirstFilter now handles BrowseButton, so the control fields were probably renamed. I need to check that the designer declares ApplyButton, ExportButton and HelpLinkLabel as WithEvents. Until these handlers point at the current names, the class probably does not compile. I keep the Handles pattern instead of wiring the events with AddHandler in the constructor, because the filter handlers in this class and the step handlers in the sibling file work that way. Renaming the controls back would undo the other rebinding. Some pairings read oddly, such as a reset routine on ApplyButton; why they are paired this way is unclear, so I need to confirm each mapping against the layout.

HelpLinkLabel must be a LinkLabel, because PickHighlightColor takes LinkLabelLinkClickedEventArgs. ApplyButton and ExportButton need a Click event. I should also check that no other routine already handles these controls, or a single click would run two handlers. A test should click each control and confirm that it runs its routine. It should also confirm that the colour dialog opens with the BackColor of the highlight style.